When a widget with a configurator is installed or updated, the configuration step (the "-confup" call) is run by re-executing whichever assembly is currently executing. That is not necessarily the installer program. Configuration should always be handed to WInstaller.exe in the application folder, so configurators run reliably.

Right now, when `wi.Configurator` is set, the code creates a "ConfigDomain" AppDomain. It then calls `ExecuteAssembly` on the fully qualified name of the first module of `Assembly.GetExecutingAssembly()`, passing `-confup` and the quoted configurator path. This only works if the executing assembly is the program that understands `-confup`. The installer code probably runs inside other hosts too, such as the main app or a test host, and then the wrong executable gets re-run with arguments it doesn't handle.

My fix keeps the same domain setup and arguments. It takes the directory of that same module path and appends `\WInstaller.exe`. I'm not switching to a bare relative name, because that would depend on the new domain's base folder. A test should run the installer on a widget package that names a configurator and check that the configurator's calls get logged. It should also check that `widgets.xml` ends up with the widget's entry.